Constructing an ObjectOperationResult with a null payload currently crashes with a NullReferenceException. A successful operation can legitimately return nothing, so this should give an ordinary success result with an OK status and no object class, not an exception.

The single-argument ObjectOperationResult(T currentObject) constructor sets HasError to false, IsSuccess to true and HttpStatusCode to OK. Before setting HttpStatusCode, it stores currentObject.GetType().FullName in objectClass. The doc comment already warns that null must not be passed, because GetType on null throws. Callers that have no object to return, such as a lookup that finds nothing, have to work around this. I could add a guard that throws a clearer exception, or a separate constructor for the empty case. But a null payload on a successful operation is a reasonable result, so I'll use a null-conditional call and leave objectClass null. The runtime-type behaviour, which can record a subclass of T, is unchanged for non-null values. I'll update the doc comment to say that null leaves ObjectClass null.

Anything that reads ObjectClass probably assumes it is non-null and still needs checking. The test should build ObjectOperationResult<string> from a null string. It should assert that IsSuccess is true and that both CurrentObject and ObjectClass are null. The explicit cast avoids overload ambiguity with the other constructors.